Dragging or placing a port on a dual-side slot port can crash the designer with an out-of-range write. The cause is the slot's second branch, which has no placement slot of its own. Moving a dual-side slot should work without errors, and only the placement that exists should be updated.

Right now the placement writer turns the opening's offsets into a PlacementData normalised to the face's half extents. It then stores the result by o.Index, in either DriverPlacements or PortPlacements. For a dual-side slot, the openings list probably gives two openings for one slot, one per side. Each slot has only one entry in PortPlacements, so the second branch's index can go past the end of the array and the assignment throws.

I'll keep driver writes unchanged and guard only the port write with o.Index < p.PortPlacements.Length. The out-of-range branch then writes nothing, since the slot's one placement is the one that matters. The other option is to grow the array or map branches back to their slot, but that would change the file's shape, so I'm not doing it. A comment will say why the branch is skipped. A test should drag a dual-side slot and check that no error is logged and that the first placement is updated.